Evaluating a condition on its own, without a row, currently fails with a parse error as soon as it mentions any column. A condition such as 1=0 AND name='x' therefore cannot be seen as one that no row can ever meet. Evaluating a condition outside a row should instead report false only when no row could satisfy it, and true otherwise. Queries that can never match can then be spotted without raising errors.

Today a column reference evaluated with a null row throws a plain ParseException with the message "Column [name] has no value outside a row." SqlConditionNode has no rowless path of its own, so any condition that touches a column simply throws. I want a three-valued answer: a condition is always true, always false, or depends on the row. I'll throw a dedicated subclass of ParseException from the column node and keep the same message, so callers that catch ParseException still behave as before. A default Decide then calls IsTrue(null, null) and turns only that subclass into null. Catching ParseException in general would also swallow real errors. A public parameterless Evaluate on SqlConditionNode hides the base one and returns Decide() != false, so an undecided condition counts as possibly true.

A plain try/catch around IsTrue is not enough for AND/OR. If either side throws, the whole node is undecided, so 1=0 AND name='x' could not come out false. The logical node therefore combines its children's Decide results. For AND, a false side gives false, and only true on both sides gives true. For OR, a true side gives true, and only false on both sides gives false. Other composite nodes, such as negation, fall back to the default and stay undecided when unsure. That is conservative but correct. Parameters are passed as null, so conditions that use parameters still need a look. Tests should pin 1=0 AND col, 1=1 OR col, 1=0 OR col, a bare col, and 1=0. They should also show that evaluation with a real row is unchanged.